The closed-dialog handler for the multi-expedition dispatching view stores the casted sender in a local named `wwpp`. The name is meaningless and makes the handler hard to read and maintain. The local should be renamed to something that clearly reflects the dispatching view, with no change in behaviour.

The handler casts `sender` to `dispatchingmultiexpView` with `as` and checks for null. It then checks that `DialogResult == true`. Next it reads `Listedets` into `currentsitedetails`. Finally it finds the matching row in `Listedata` by comparing `sitedestid` and `produit2id` against the view's `siteid` and `produit2id`. All of this goes through a local called `wwpp`, whose meaning is unclear. Someone reading the `Where` predicate has to scroll back to learn what it refers to. I'm renaming it to `dispatchingmultiexp`, after the view type, so each use says where the data comes from.

This is a pure rename inside the method. The cast, the null check, the `== true` comparison on the nullable result and the predicate all stay as they are. I need to catch every use of the old name in this method: the declaration, the null check, `DialogResult`, `Listedets`, `siteid` and `produit2id`. Any use further down the method that I miss would fail to compile, so I'll check the rest of the method too. The behaviour doesn't change, so no new test is needed beyond confirming the build still passes and the dialog still updates the right row.